The achievement tests cannot reach one row of the achievement grid by path, because every row has the same name. They fall back on a side helper that picks a child by position and fakes the press and click events itself, so they skip the command path used everywhere else. I want these tests to name a specific copy among same-named siblings directly in a path, with an index, so that reading a label and clicking a button work the same way as for any other object.

Right now `State` reads the label through `Hand.Cell(Grid, i).FindChild(...).GetComponent<UILabel>().text`, and `Claim` calls `Hand.Click`. That sends OnPress true, OnPress false and OnClick, then runs one frame. `Hand.Cell` is `GetChild(iIndex)` on the grid, so it counts every child whatever its name. The other workaround, `World.Child`, renames the child with a "#i" suffix, which changes the scene under test. I would rather have one path syntax: the grid path, plus "AchievementBar(Clone)", plus "[i]". Reads then go through `World.Label` and clicks through `World.Do("click ...")`. Probably `World.Find`, now routed through `Program.Find`, is what has to resolve that index, and that still needs a look.

One edge case: "[i]" probably counts only siblings with that name, while `GetChild` counts all children. The two agree only if the grid holds nothing but bars. The test checks 14 children, and I should confirm that all of them are bars. I also need to check that the host's click command does the same press and click sequence. Once `Hand` goes away, `WaitUntil` moves into `World`, and so does `Field.Active`, as `World.Active`. The Hero and Savant tests switch to the same index paths. The test should still pin the name at row 4 and the states at rows 0, 4 and 11.